When the till selection covers every till (for example "*" or a bracketed selection), the result table gets the "TODAS" DTOPP row twice, so the report repeats the label. It should show that row exactly once for any selection that means all tills, and the tests that now expect the duplicate should expect a single row.

The code checks sqlcaja twice against overlapping markers. The first insert fires when todasCajas holds ("[TODAS]" or "["), or when the text has "]", or equals "*". The second fires when variasCajas holds ("[TODAS]" or "]") or the text equals "*". So "*", "[TODAS]" and any text with both brackets each write two 'TODAS' rows. Text with only "[" writes one. Dropping the second block outright would lose nothing today, because every trigger of the second insert also triggers the first. I keep both markers' meanings but make the first fire only on todasCajas, and the second only when todasCajas is false and variasCajas or "*" holds. Either way the row is written at most once, and text with only "]" or only "[" still gets exactly one row.

The tests have to follow. In the test for the "*" case, the expected labels become a single "DTOPP=TODAS" followed by "DTOPP=(*)GENERAL POR IVAS". The selections "1" and "-3" stay empty. The assertions that expect two rows drop to one: the encargos-day test and the totals test in the other test file. A test on "*" pins down that the label appears exactly once.